When a cashier opens a register right after it was closed and asks to bring in the values from the last count, the amount counted at closing does not land on the existing cash line of the new opening. It shows up as a separate extra line instead, so the opening does not reflect what was actually counted exactly once. Accepted as offered, such an opening saves with a difference that should not be there. The opening should carry the closing's counted cash once, on the matching line, and save with zero difference.

The carry-over logic, probably inside AddValoresUltimoArqueoToNewArqueo, walks the values of the previous arqueo. For each one it looks in newArqueo.Valores for a row to fill, and it creates a new ArqueoValorCajaDTO when none matches. The match checks TipoValorArqueo, IDPlanPagos, IDTipoDocVale, IDTipoMovCajaManual, Nombre, TipoMedioPago and Moneda. The last two compare object references: the new arqueo's TipoMedioPago and Moneda objects against the stored value's. Those are probably separate instances built on different paths, so the comparison fails even when they describe the same payment method and currency. The lookup then returns null and a duplicate row is added next to the existing cash row.

IDTipoMovCajaManual has a similar problem. The stored value can carry null where the new arqueo's rows seem to use 0 for "no manual movement", so a plain equality never matches there either. I'll compare by identity instead. For the payment method I'll use IDsHelper.IdOrNull(x.TipoMedioPago) against valor.IDTipoMedioPago, because TipoMedioPago can be null on some rows and this keeps that case intact. For the currency I'll use x.Moneda.ID against valor.IDMoneda. For the manual movement I'll coalesce the stored value to 0. I could override equality on the DTOs, but that reaches far beyond this loop and could change behaviour elsewhere. Matching on IDs is local and says plainly what is meant.

There are edge cases. x.Moneda.ID assumes every row in the new arqueo has a currency set. That still needs a look, because a row without one would now throw instead of just failing to match. The coalescing treats null and 0 as the same manual movement. I believe that is the intent, but I should confirm 0 is never a real movement id. A previous count with no cash at all should leave the opening with nothing carried and nothing duplicated.

The test needs a register whose last event is a closing with known cash. The existing test only covers POS 1's open-sell-close flow. I'll add a helper that inserts a caja and a pos with the same id in the 90nn range, using ON CONFLICT DO NOTHING so reruns don't fail. It then records an arqueo_caja with tipo_arqueo 1 and, only when the amount is positive, an 'Efectivo' arqueo_valor_caja row with that amount as both real and theoretical. It returns a BranchFacade bound to that POS. Zero means no value row, which leaves room for the empty case later.

The test opens POS 9030 after a closing with 1529 and calls AddValoresUltimoArqueoToNewArqueo. It then pins two things: the sum of MontoReal across the opening's values is 1529, so the cash is counted once, and saving that opening unchanged gives a MontoDiferencia of 0. Together these catch both the duplicated line and the spurious difference.